In the Belrodex.Suite web API client, the XML doc comments on the constructors of the single-entity query classes give the wrong class name. ContactMethodTypeContractSingle says it initializes a "ContactMethodTypeSingle object", MaskTypeContractSingle says "MaskTypeSingle", and AdpConfigContractSingle says "AdpConfigSingle". The "Contract" part is missing from each. This makes IntelliSense and generated API docs misleading, because they point readers to types that don't exist. Each summary should name the class it actually constructs. Nothing about runtime behavior should change.

Each of the three classes, ContactMethodTypeContractSingle, MaskTypeContractSingle and AdpConfigContractSingle, derives from Microsoft.OData.Client.DataServiceQuerySingle for its matching contract type. Each has three constructors: one taking a context and path, one that also takes isComposable, and one taking an existing DataServiceQuerySingle query. All three pass straight through to base. Every constructor carries a summary of the form "Initialize a new XSingle object." In all nine, X is the type name with "Contract" left out. That probably happened because the entity types were renamed to the ...Contract form while the comment text was never updated.

The fix is limited to the summary text. Each comment should name the class it sits in: ContactMethodTypeContractSingle, MaskTypeContractSingle and AdpConfigContractSingle. I considered changing the doc comment to use a cref to the containing type so it can't drift again. However, every other summary in this file uses the plain-text "Initialize a new ... object." form, and keeping that form keeps the file consistent. The three comments in each class have identical wording, so I'll edit each one carefully and make sure every class gets its own name. A blind search-and-replace could catch unrelated text.

There are few edge cases because nothing executable changes. The constructor signatures, the base calls and the generic arguments all stay exactly as they are. One real caveat is that this file looks like it follows a generated-client layout. If a code generator produces it, my edits could be overwritten on the next regeneration. I still need to check whether a template or generator setting is the real source of the short names. Other ...ContractSingle classes elsewhere in the file, beyond these three, may have the same mismatch, and I should check them too, since only these three are in scope here.

I don't need to change anything else, as no callers depend on comment text. If the build treats XML documentation warnings as errors, plain-text summaries will not introduce any new warnings, because they contain no cref that has to resolve.

There is little a unit test can meaningfully pin down for a comment-only fix. The most useful check is that the project still builds with documentation generation enabled. A lightweight check could also compare each "Initialize a new ...Single object." summary in the file against the name of the enclosing class, so that drift like this is caught early in the future.